On the compactor information page, the uncompacted fill height can be typed as well as set with the slider, but typed input is not handled reliably. A value the slider would not allow, or text that is not a number, should not give a wrong or stale compacted height. A valid typed value should recalculate correctly.

Today the compactor test only taps Informationen and moves on to the plate-width choice. Nothing checks the default attachment compactor, and nothing checks the uncompacted fill height entry at all. I want the typed value to follow the same rules as the slider. After sliding to 0,3, typing 0,8 should leave the label at "Schütthöhe unverdichtet: 0,3 m", probably because 0,8 lies outside the allowed range. Typing "abc" should blank the gravel result to "Kies:  m" and not throw or keep an old number. Typing 0,3 again should give "Kies: 0,27 m", which shows the field still works after bad input.

Other pages get the same kind of input hardening. On the soil page, non-numeric text now gives an empty amount, and rounding goes half away from zero. So I expect the parsing and range handling to be shared or kept consistent, though I still need to check where that logic lives. The test should fix four things: the default "Anbauverdichter AV 250" text, the rejected out-of-range value, the blank result for non-numeric text, and recovery afterwards.